The game misreads or crashes on decimal numbers when the machine runs a locale that uses a comma as the decimal separator, such as German. This affects spawn delays in enemy names, particle config values and input axes. Number parsing should behave the same on every locale, and a test should prove it.

Several places call float.Parse with no culture, so they follow CultureInfo.CurrentCulture. SpawnEnemy splits a name like "Rhino-2" on the dash and parses the part after it as the delay. Under de-DE, "1.5" is either rejected or read with the dot as a group separator, giving the wrong value. CParticleUtility's duration and offset fields and the input parser in Program have the same weakness. I'll pass CultureInfo.InvariantCulture at each call site. Changing the process-wide culture would only hide the problem, and the data is authored with dots anyway.

In the existing spawn-zone test I'll rename "Rhino-2" to "Rhino-1.5" so the delay is fractional, and switch CurrentCulture to de-DE around the frames that drive spawning. I'll restore the old culture before the final assertion that two enemies exist. That pins down that the fractional delay parses and the rhino still spawns. Other bare float.Parse calls elsewhere probably need the same fix and still need a look.